The service core does not build. The service class checks its API-groups argument against an enum member that does not exist, and it acquires its lock through a call form that probably no longer resolves. Other services and the enum itself are being reconciled at the same time. The service should compile again, keep refusing construction when no API group is given, and keep serialising its start, stop and started-state checks.

The constructor rejects an `api` of `ContentServiceGroups.NONE` with an `ArgumentNullException`. The groups enum is being unified into a single byte-backed `[Flags]` definition with `SIGEX`, `NCALayer` and `CryptoSocket`. The duplicate definition is going away, and it was the one that carried a zero member. I am giving the surviving enum an `Empty = 0` and pointing this check at it. Because the check is an exact equality, only the all-clear mask is refused, and any mix of real bits passes. The odd choice of `ArgumentNullException` for a value that is not null stays as it is, since callers may already depend on it. The sibling service and the service registration are being fixed the same way, using `Empty`, `SIGEX` and `NCALayer`.

`IsStarted`, `Start` and `Stop` each take `_lock` with `_lock.AcquireSemaphoreAsync(...)` in the extension style. The new multisign handler already calls the static `SemaphoreSlimReleaser.AcquireSemaphore(_lock, ...)`. So I am switching all three sites to the static `SemaphoreSlimReleaser.AcquireSemaphoreAsync(_lock, CancellationToken.None)` rather than reviving the extension. This keeps one calling convention across the project, and the disposal behaviour inside the `using` blocks is unchanged.

A test should cover three things. Constructing the service with the zero group must throw. `IsStarted` must be false before `Start`, true after it, and false again after `Stop`. A second `Start` must succeed once the service has been stopped.